The view manager now exposes its camera as a property rather than as a method, so callers that still invoke it as a method no longer compile. The scripting factory registrations for camera ids need to use the property. They should keep returning the shared camera and resetting it as they do today.

The script factory registers id 48 to hand back the view manager's existing camera. The registration after it resets that shared camera and returns it when a view manager exists, and otherwise builds a standalone OrthographicCamera with null. Both paths still call Camera() as a method on the view manager. Since the accessor has become a property, those calls are probably what now fails to build. The fix is only to drop the call parentheses. Adding a wrapper method back to the view manager would keep two ways of getting the same object, so I won't do that.

Behaviour should not change. Id 48 still throws if there is no current view manager. The fallback still checks for null before touching the camera. The music update in the component code reads GetTargetX through the same accessor, so it needs the same fix, and other callers probably need a sweep too. A test should check that repeated creation returns the identical instance and that Reset runs on the shared camera.